The family-relationship values that the relief calculations check have descriptive names that do not agree with each other. The same slot is called ChildFromMarriage in one validation version, Zak1 in another, Otrok, PRVI or YoungInEducation elsewhere, and some labels contradict how the code treats them. Readers cannot tell which relationship a branch really covers. I want every version to refer to these values by one neutral, code-style set of names, so the same relationship reads the same everywhere. The relief amounts each relationship receives must not change.

In this version the loop over dependants first checks whether a line's FamilyRelationship is one of six child-type members. Among those, ChildFromMarriage, AdoptedChild, StepChild and Grandchild add reliefs.ReliefPrviOtrok to p. Going by the comment, the other two, ChildOfGuardian and ChildOfCommonlawPartner, get ReliefInvOtrok. A rank supplement follows. A separate check gives Another, ParentOfGuardian and ParentOfCommonlawPartner the flat ReliefOstaliClani, and the comment says these do not affect the child count.

The problem is the labels, not the arithmetic. Other versions test the same positional groups under unrelated names. V009's flat-amount group is named as if it were children born after 1999, yet the code explicitly keeps those rows out of the child rank. Names that disagree across versions and contradict the logic cannot be trusted. Trying to "correct" each descriptive label would mean guessing meanings I cannot verify. So I am renaming the members to neutral codes: A1 to A4 for the first-child base, A5 and B for the other child base, and C, D, E for the flat group. Each condition keeps the same shape and order, so behaviour holds as long as each renamed member keeps its underlying value. I need to confirm that value mapping in the enum definition or definitions.

Other places have to follow. The Att13 enum itself must be renamed, along with every reference in the other versions and in files I haven't touched yet. If these enum names are ever parsed from or written to text, for example in XML or JSON, renaming could break that mapping. This probably needs a look before I rely on it. The descriptive comment above the child block still uses the old relationship wording. It can stay as documentation of intent, but it should not contradict the new names.

A test should pin down, per member, the relief added. A1 to A4 should give ReliefPrviOtrok plus the rank extra. A5 and B should give the other base plus the rank extra. C, D and E should give ReliefOstaliClani and leave the child rank unchanged. Totals for a mixed household should come out identical before and after the rename.